In the skill sheet window, the two places that queue the card-deck coordinate command when the deck needs syncing build an explicit string array just to pass two names. They should read like a plain call, while the server still receives the same two names in the same order.

When `IsNeedSyncCardDeck(false)` is true, both the auto path and the manual path call `AddMainAsyncCommand` with `NetworkManager.execCommandCoordinate` and a `new string[]{...}`: "CardDeck" plus "JobSheetAuto" in one case, "CardDeck" plus "JobSheet" in the other. The result goes into `m_TaskId`. I want to pass the names straight as arguments, which assumes the trailing parameter of `AddMainAsyncCommand` is a params array. I still need to confirm its signature before I rely on that. If it is `params string[]`, the explicit array and the loose arguments compile to the same call. The same would hold if it were `params object[]`, because a string[] passed alone binds as the array itself.

I am only touching the call syntax. The condition, the `m_TaskId` assignment and the else branches stay as they are. A test should check that, for both sheet kinds, `execCommandCoordinate` receives exactly two arguments, "CardDeck" first and then the correct sheet name, and that a task id still comes back when a sync is needed.